The UI tests reach past the interface: they invoke private handlers by name, such as bw_Select, ProcessDialogKey and editSelectedAction, and they click menu items fetched by their field names. When a handler is renamed or rewired, these tests can keep passing while a real click or keypress no longer works. The tests should drive the app the way a user does, with clicks on rows, key presses and menus chosen by their visible captions, so they catch broken wiring.

In this report test file, deleting a record calls bw_Select on recordsTable with row 0, then ProcessDialogKey with Keys.Delete. Backup and restore look up fMenuItemFileBackup and fMenuItemFileRestore by field name and call PerformClick. Both approaches depend on private names and on which method happens to handle the event. Neither one proves that clicking a row, pressing Delete, or opening File then Backup... does the right thing. The other test files have the same habit. RecordsTableTests calls SyncSortingFromUIColumn directly. RecordEditorTests sets Text and then calls textWasChangedAction. DebugWindowTests calls handlers like fMenuItemDebugWindow_Click.

I want the UserDriver helpers to express what the user does. ClickRow(table, row) selects a row, Keys("Delete") sends a keystroke to the focused control, and Menu(window, "File", "Backup...") walks the menu by caption. Menu taking a path also covers nested cases like Tools, then Blood Sugar Readings, then Import Readings From Meter.... Matching on captions ties the test to what the user sees. If a caption changes, the test should fail, and that is the right outcome. The ellipsis has to match exactly.

The assertions in this file stay as they are. The record with id "b" must be gone after Delete. The message must read "backed up to" the Oblarel Backup folder. Restore must bring back "Bo's pill" and the Bo user menu. If a keystroke or row click silently does nothing, these asserts catch it. The same helpers carry over to the table, editor, debug window and meter test files.